The main model-editing form has names that say the wrong thing, and that makes it easy to misread when working on saving, exporting and importing. The temporary path used during save is named as if it held a compiled DLL. The load method's parameter is called a model when it is a file path. The empty-rows flag says "parse" when a Yes answer means exclude. Comments refer to the wrong concepts, and there is a pointless local alias and some redundant casts. Please clean these up so the code reads as what it does, with no change in behaviour or in the file formats.

In the save path, a temp file from Path.GetTempFileName is stored in outputPathDLL and handed to Export, and later to F750ModelFileData.Save. The compiled assembly goes separately into DLLBinaryData, so that path never holds a DLL. It holds the exported model data. If Export throws, the catch replaces it with a fresh empty temp file. I'll call it modelDataPath so the save and catch code no longer suggest the compiled output is involved. The swallow-and-replace behaviour stays as it is. This is a naming pass, not a change to error handling.

Several other names mislead in the same way. LoadFilePath takes aModel, but it is passed to F750ModelFileData.Load, used for the window title and stored in currentFileName, so it is a path and becomes aPath. In the training-set import, bParseEmptyRows is true when the user answers Yes to "would you like to exclude these empty records?", so the name inverts its meaning. bExcludeEmptyRows matches the question and the argument passed to ImportTrainingSet. In the binary export, columnBytes1 holds the UTF-8 bytes of columnNameText, so columnNameBytes says what it is. In the CSV export, the local data is only an alias for currentModel, taken after UpdateModelWithUI, and passing currentModel to ExportCSV directly removes a hop.

Two comments need fixing. The check on the number of reference values reads as if the binary export's one-byte analyte count were the reason for the limit. It is really a product limit that also happens to keep that count in range, and I'll reword it that way. The spectra-range check compares KnownValueColumns.Count against distinct KnownValueIDs, so the comment should speak of columns (reference values), not rows.

The only edit with any risk is in the binary export. The loop writes ReferenceValues, PredictedValues and CVPredictedValues for each row, each wrapped in a (float) cast. Those casts only add noise if the arrays are already float. If any of them is double, dropping the cast would switch BinaryWriter to its double overload, writing eight bytes per value and shifting everything after it. Before I remove them I need to confirm the element types on the results class. I'll leave the InterceptCoefficient cast alone for the same reason.

The same cleanup belongs in the neighbouring files. In the reference-values grid handling, maxexclude and exclude actually track specimen numbers: blank cells get numbered upward from the largest existing value, and the result goes into KnownValueRow. So they become maxSpecimenNumber and specimenNumber, and the comments follow. The unused counter j goes too. The EXCLUDE_FROM_TRAINING column constant keeps its name for now, which probably deserves its own look later. In the code generator, se2 becomes label, and the unused BeepCodeCount and MacroCodeCount lists go.

Since nothing is meant to change, testing should check that outputs stay the same. Saving a known model should produce byte-identical output before and after, which catches any cast or overload slip in the export. The CSV export should match too. An import with empty records, answered Yes and then No, should keep excluding or keeping those rows as before. Loading a model should still set the title and currentFileName from the path. Blank specimen-number cells should still be numbered from the existing maximum.